Several converter classes keep a private string field, _tempExpressiontempVar, only to copy the current line or expression into it before passing it to GetStringsWhichNeedPushForInvalidDescriptor. The field adds mutable state to each converter without any need. It makes readers wonder whether another method reads the field later. I want the converters to pass the expression straight through and drop the field, with no change in behaviour. I also want small tidy-ups where a local exists only to be returned.

In each spot the pattern is the same. The method splits the expression into tokens, assigns the expression to _tempExpressiontempVar, and then calls GetStringsWhichNeedPushForInvalidDescriptor(_tempExpressiontempVar). That call resets _listNeedPush and collects assignment targets. The field is written immediately before each call and read only as that call's argument. Passing the local expression, statement or operateBlockStatement directly gives identical behaviour. I still need to search each class for any other read of _tempExpressiontempVar before deleting its declaration. In STConverter and the other classes the field is declared separately, so each declaration goes too. The doc comment on the STConverter field goes with it. The comments that say the push list must be built before the token loop stay, because the call order does not change.

Turning the field into a local, or keeping it for debugging, would just preserve a stateful alias of a parameter, so removing it is cleaner. The direct-topo-address helpers follow the same idea. The variableTag local, returned straight away, becomes a direct return of GenerateAndUpdateVariableParamsForDirectTopoAddr(token), and the surrounding try/catch stays as it is. There are no new edge cases, since the argument value is identical. Existing conversion tests over lines with assignments and invalid descriptors should still pass unchanged. A useful check is that push handling for a line with several assignment targets gives the same output as before.